The duplicate finder reports duplicate track and album counts and details for a chosen library, but the numbers and lists do not reliably come from that library's database. Both the count queries and the detail queries appear to run against some other connection instead of the library's own. When someone works with a library that is not the default one, the count they see and the rows they review can disagree or describe the wrong data. Every duplicate-finder query, with or without a user id, should read from the selected library's connection, so counts and details always match.

Right now the count methods use `ExecuteScalarAsync<int>(query)` and `ExecuteScalarAsIntAsync(query, parameters)`. Neither receives a connection, so they probably fall back to whatever default connection the repository base provides. The detail methods open `connection2 = GetConnection` and read through it. A variable named `connection` is already in scope in these methods. I think it is the connection tied to the `LibraryConnection` being queried, but I need to confirm where it is set up. As things stand, counts and details can hit a database other than the library the caller asked about. The album-count path is the clearest case: the library is never consulted at all.

The straightforward fix is to pass `connection` everywhere. The detail readers need only the argument swapped. The scalar helpers come without an overload that accepts a connection, so I won't add a new helper to the base class. Instead the counts go through `ExecuteReaderAsync` with `connection`, plus the parameters where they exist. I read the first column of the first row. This matches the pattern the detail methods already use, and it leaves the shared base class alone.

The reader-based count needs some care. If the query returns no row, I return 0, which is a sensible count. The driver may hand back COUNT results as `long` or `decimal` depending on the database type, so I use `Convert.ToInt32(dbReader.GetValue(0))` and avoid a typed getter that could throw on a width mismatch. The `@userid` parameter has to keep the exact name the SQL expects, and I won't touch it. The album count still skips the formatter and still ignores the mode, and I'm not changing that here. Because `await using` disposes each reader before the method returns, I won't leave a reader open on a shared connection. That matters if the same connection is reused straight away for the details query.

In the detail methods, the `using (var connection2 = GetConnection)` blocks stay in place, but nothing reads through `connection2` anymore. They still acquire a connection for no purpose, so they are worth cleaning up later once I've confirmed `GetConnection` has no side effects anything depends on. I also need to check how `connection` is opened and whether it can carry several queries in sequence. Its lifetime should cover the whole method.

For tests, I'd set up a library whose database differs from the default one and give it a known number of duplicate tracks and albums. I'd then check that each count method, with and without a user id, returns that library's numbers, and that the detail lists match those counts. One more case should cover a query that yields no rows, which should give 0 rather than an exception.